The type converters for border width and border color build the wrong designer object: both create a border style designer from the "Default" expression. Editing or deserializing a border width or color property in the designer therefore yields a style designer. Each converter should create the designer that matches its own property.

In this file, two converters implement CreateInstance by casting propertyValues["Default"] to ExpressionInfo and constructing a BorderStyleDesigner. The first wraps the construction in LocalizeException with the context, so construction errors come back with a localized message when the provider service is available. The second constructs it directly. Judging by the surrounding converters, the first belongs to border width and the second to border color. The bodies look like copies of the style converter that were never adjusted, so the property grid rebuilds the wrong designer type whenever it recreates an instance.

The fix is to construct BorderWidthDesigner in the first and BorderColorDesigner in the second. I keep each method's existing shape: the first stays wrapped in LocalizeException and the second stays unwrapped. Error handling is not the problem here, so I don't make the two consistent. Other converter files have the same copied bodies and need the same correction. The ConvertToString overrides after each method probably still need a look to confirm they expect the right designer type. A test should check that CreateInstance on each converter returns an instance of the matching designer class, with its Default set to the supplied expression.